In the payment screen, when the cashier types part of a doctor's name in the doctor code field and presses Enter, several doctors can match, and a list opens to pick one. Today, after the cashier picks a doctor from that list with Enter, the same list pops up a second time and has to be dismissed or answered again before the sale can go on. The list should show once: one choice with Enter should fill in the doctor's name and move on. This wastes the cashier's time at the counter and invites picking the wrong doctor on the second showing.

In frmFormasPago, the handler on txtCod looks doctors up and, when there is more than one match, builds a frmBuscarMedico with the found rows in dtMedico. It then calls buscarMedico.ShowDialog() twice in a row, before reading buscarMedico.dtResultado and copying med_codigo into txtCod and med_nombres into txtNombres. That doubled call is the whole cause: the form closes after the first choice and is shown again at once. The fix is to drop the second ShowDialog. I am not adding guards, such as checking DialogResult or whether the form is still visible, because nothing needs a second showing and the single call is what the code clearly meant.

The harder part is the test. The existing Dialogo helper already records which dialogs appear and lets me act inside one. For this bug I need a real Enter keypress reaching the grid in the chooser, handled by the message loop, not a direct call into the form. ProgramaTests.Pulsar only posts WM_CHAR today and is private. So I make it internal, add an overload that takes a Keys value and posts WM_KEYDOWN, and move the reflection into a shared Publicar that takes the message number. That way the character path keeps working as before.

In the test I add two doctors, M902 and M903, whose names both contain "ELEGID", so the search gives more than one row and the list opens. Inside the dialog callback I take the single DataGridView, set its current cell to the M903 row, and press Enter. Then I wait, with a bound of 50 Esperar calls, until the list is no longer visible. To catch a second showing without hanging the test, I hook VisibleChanged. If the list becomes visible again, I count it and close it through BeginInvoke. The assertions then pin down three things: Dialogos holds exactly one frmBuscarMedico, txtNombres reads "DR. ELEGIDO SEGUNDO" (the second row, so it is the chosen row and not simply the first), and the re-show counter stays 0.

One edge I should still check is whether the grid's Enter handler in frmBuscarMedico sets dtResultado before closing. The test will expose that through the name assertion. The test needs System.Linq for OfType, Cast and Single. I also trim an unrelated comment in the card test, which wrongly mentioned amounts with a decimal comma.